When a deposit charge is posted for a tenant through the deposit-charge dialog (for example a further 200 EUR as "Kaution Rest"), the deposit list ignores it. The tenant's list shows only the agreed deposit and the payments. The charge appears neither as a row nor in the totals, so the outstanding balance is too low. Charges should appear in the tenant's list as debit rows, in booking order, with a running balance. The sum row should include them in both the debit total and the balance, so the list matches what the tenant actually owes.

Today the deposit list builds each flat's rows through FunKautZeile. That function always leaves the debit column empty and prints the amount in the paid column. After the archived rows, the loop over the current year's journal reads each record through SubZal6GetH. It drops everything whose HZalSKZ is not "ZAL62", so only deposit payments survive. The running balance per row is Saldo - Summe - HZalKaut. For the tenant's list, the sum row prints HEhtKautAkt as debit, Summe as paid, and HEhtKautAkt - Summe as balance. A charge booked as ZAL64 from the deposit-charge dialog therefore vanishes: it is filtered out by the ZAL62 check and never reaches the totals.

The fix has to show the charge as its own debit row and carry it into every balance after it. I want a flag-free, backward-compatible signature, so I give FunKautZeile an optional Soll parameter defaulting to 0. When Soll is non-zero, the function prints it in the debit column and leaves the paid column empty. When Soll is zero, behaviour is exactly as now: empty debit column, amount in the paid column. All existing callers stay untouched.

I could post a charge as a negative payment, but that would put a minus figure in the paid column and corrupt Summe, which the sum row uses as "paid". I could also fold charges into HEhtKautAkt, but then they would not appear as rows with their date and text. The debit column already exists and is always blank per row, so using it is the natural choice.

The loop needs the charges seen so far to compute the running balance, and the sum row needs their total. FunKautWohnung returns only Summe, so I keep a class-level decimal, HKautSollSumme. I reset it right before the tenant's FunKautWohnung call at label 30. In the loop, a ZAL64 record adds HZalKaut to it and writes a row with account 0, amount 0 and Soll = HZalKaut. That row's balance is Saldo + HKautSollSumme - Summe, and the loop then continues without touching Summe. Payment rows get the same + HKautSollSumme term so the running balance stays correct when charges and payments interleave in file order. The sum row then prints HEhtKautAkt + HKautSollSumme as debit and HEhtKautAkt + HKautSollSumme - Summe as balance.

I only take ZAL64 when Mieter is true, because the charge is a debit of the tenant's own list. For the other lists a ZAL64 record still falls through to the ZAL62 check and is skipped as before. A negative charge, such as a reduction, simply shows as a negative debit and lowers the balance, which is consistent. A zero-amount charge would print in the paid column as 0,00. That looks odd but changes no balance. Whatever else sums deposits from the journal, such as annual statements, probably needs a look to see whether it should treat ZAL64 the same way.

The test should open a house, post a 200 charge "Kaution Rest" on flat 1 through the deposit-charge dialog, and open the deposit list for that flat. It should then check text, debit, paid and balance. With 900 agreed and 600 paid, I expect these rows: "Kaution Soll|900,00||900,00", "Kaution2||600,00|300,00", "Kaution Rest|200,00||500,00", and the sum row "Summe EUR|1.100,00|600,00|500,00". That pins down the debit placement, the running balance and the totals together.